The script-building code for the tile layer effect compares `_bevel` and `_shape` against raw ten-digit numbers pasted into the generated JavaScript. Nobody reading it can tell which number means inner bevel, stroke emboss, smooth or chiseled. A wrong or mistyped number would go unnoticed. The same style values are probably already modelled elsewhere in the code. I want these comparisons to say which bevel style or technique they mean. The generated script must come out exactly the same, so Photoshop behaviour does not change.

The tileLayer function is built as a C# verbatim string. Pieces of it are spliced in with concatenation, and in those gaps sit bare integers such as 1231974978, 1399210572 and 1164796531. At run time they become literal numbers inside the emitted JavaScript. The script compares the incoming `_bevel` and `_shape` against them to choose heights, contour curves, glow settings and whether to emit the strokeEmboss style. The logic works, but the meaning lives only in the reader's memory. The bevel branch groups three values as inner-type bevels and two as outer-type, for example. Checking that the grouping is right means already knowing what each number stands for.

The fix is to let the compiler supply the numbers from the named `EBevel` and `EShape` members, cast to int, so the concatenated text is unchanged. The cast matters. Without it, concatenating an enum would emit the member name, like "Inner", and that would break the JavaScript comparison. Hand-written constant strings or a lookup table local to this method would add a second source of truth. Routing everything through the enums keeps one definition, which is probably also what passes these values into the script.

The mapping I intend to apply is as follows. 1231974978 becomes Inner, 1231975238 StrokeInner and 1349272930 Groove. 1333031490 becomes Outer and 1333097542 StrokeOuter. 1164796531 becomes Emboss and 1131704902 StrokeEmboss. For shapes, 1399210572 becomes Smooth, 1399614836 ChiseledShallow and 1349665356 Chiseled. This substitution is only correct if each enum member's value equals the literal it replaces. I need to check the enum declarations value by value before trusting it. A mismatch would quietly send a style down the wrong branch in Photoshop, and nothing would fail to compile.

There are a few edge cases. All the literals are positive and below int.MaxValue, so the int cast cannot overflow or produce a minus sign. An int's default string conversion has no group separators, so the emitted digits should match exactly. One branch assigns `_bevel` back to Inner inside the emboss handling. That assignment has to use the same member as the comparisons, so the later stroke check still sees a consistent value. The emboss smooth path sets `_bevel` from stringIDToTypeID('outerBevel') inside the script. That is a run-time lookup, not a spliced literal, and I leave it alone.

Nothing else should need to change. The JavaScript around these comparisons, the curve names like 'h_SmInBv_Cn', and the descriptor calls all stay as they are. Callers that pass `_bevel` and `_shape` are untouched. If the enums turn out to be missing a member or to have a different underlying type, that needs sorting out in their declaration, not here.

A good test builds the script string for tileLayer and compares it character for character with the output of the current code. That pins down that every spliced value is the same. A smaller check should assert each used enum member's int value against the expected number. That way a future edit to the enum breaks a test instead of silently changing which branch the generated script takes.